The FX manager still relies on an unqualified disposal helper and a config import that no longer fit now that disposal helpers live in a shared place. Callers also have no way to spawn an effect by descriptor ID alone and must invent a position. The manager should build against the shared helpers and offer this simpler creation call.

When the manager resets its pools, it calls SafeDispose on FreeGameObjectPool before building a new GameObjectPool. The call is unqualified, so it probably resolves through some inherited or imported helper. The static helpers are now on Disposable in Lib.Core.Process, which is already imported, so I qualify the call as Disposable.SafeDispose. The generic ref overload for a class implementing IDisposable disposes the old pool once and nulls the field before the new pool is assigned, so it still works as the nearby comment describes. The Lib.Core.Config using is probably only there for the old helper. I'll drop it, and I still need to check that nothing else in the file uses that namespace.

Some callers only need an effect by ID, with no meaningful position. Rather than have each one pass zeros, I'm adding a one-argument overload of CreateFxObjectInternal. It forwards to the full version with position 0f, 0f and lets the flags fall back to their default of FxObject.Flag.None. A test should check that it returns the same kind of handle as the full call at the origin. It should also check that disposing twice during a reset does no harm.